When the site list XML file fails to deserialise into the list of sites, the read stream on that file is left open. This can keep the file locked until the process exits. The file handle should be released whether loading succeeds or fails, at both places where the site list is loaded.

In two places the code opens siteListFilePath with a FileStream, builds an XmlSerializer for List<Site>, and deserialises into s_siteList. Only after that does it call fsRead.Close() and set fsRead to null. If Deserialize throws, for example on a malformed or truncated file, control jumps past the Close. The handle then stays open. The existing comment in the first spot already admits this. Later attempts to rewrite or reread the file could probably fail against that open handle.

The smallest fix is to wrap each Deserialize call in try/finally and close fsRead in the finally. I'm leaving the existing Close and null assignment after the call as they are. Closing a FileStream twice is harmless, and keeping them keeps the change local. A using block would be tidier, but fsRead is declared outside this scope and nulled afterwards, and I don't want to reshape that. A test should feed an invalid XML file and then check that the file can be opened exclusively again.